The round-length toggles in the settings screen don't match their names. The "sembilan" (90) toggle gives an 80-second round and the "duabelas" (120) toggle gives 100 seconds. Players pick a length and get a shorter round than the option suggests. The rounds should really be 60, 90 and 120 seconds.

Right now `sembilan1` sets `masa` to 80 and `duabelas1` sets it to 100. Each also turns off the other toggles and records `timeToggleID` as 1 or 2. The toggles are named after 90 and 120, and each method carries a summary saying the value doesn't match that name. The doc comment on `timeToggleID` also lists 60, 80 and 100. The mismatch is probably what players would notice: the labels promise one length and the timer runs another. I'll set `masa` to 90 and 120 so the values follow the toggle names. I'll drop the two summaries that explain the mismatch and correct the `timeToggleID` comment to 60, 90 and 120. The ID mapping and the mutual-exclusion logic stay as they are.

Other places need a look. Code that restores `masa` from `timeToggleID` at startup may still hold the old 80/100 values. The on-screen labels and any scoring tied to round length may also assume them. A test should check that turning on each toggle sets `masa` to 60, 90 and 120 respectively and sets the matching ID.